In OracleSQLQueries, the server-version field is called iVersion, which breaks the m_ prefix convention used by the other field in the class, m_queries. It should be renamed to match, so the class reads consistently and future edits are less error-prone. Behaviour must not change.

OracleSQLQueries takes a ServerVersion in its constructor and stores it in a private field named iVersion. The only use I know of is in init(), where iVersion.Major < 9 decides which Columns query text is placed into m_queries. The other private field is already named m_queries, so iVersion is the odd one out. I'm doing this alongside other small tidy-ups in this namespace, such as region names and simpler type checks. Because the field is private, I don't need to touch anything outside the class.

I'm renaming the field to m_version and updating its three uses: the declaration, the constructor assignment and the Major < 9 check. I'm keeping the type, the null initializer and the constructor signature as they are, so GetSQLQuery still returns the same text for every OracleDataTables value. A test only needs to show that the Columns query picked for a version below 9, and for 9 or above, is unchanged.